Several helpers that round or take square roots of float values wrap their arguments in explicit (double) casts before calling Math.Round or Math.Sqrt. These casts add noise and make it look as if a deliberate conversion is happening. The affected helpers are TearSeed, PlankTextureLoad, PlankColourLoad, PlankLength and RestLift. I want the redundant casts gone so the arithmetic reads plainly. Every result must stay exactly as it is today: seeds, texture and colour codes, plank lengths and rest lifts are all saved or compared, so even a one-bit difference would matter.

Right now each of these call sites builds a float expression, such as x * 10f, value, side * side + up * up, or the plank length sum. It then casts that expression to double before handing it to Math.Round or Math.Sqrt. The cast happens after the float arithmetic is already done, so it only widens the finished float result. Math.Round and Math.Sqrt have no float overload to compete with, so a float argument converts to double anyway, and the explicit cast changes nothing. Math.Round's decimal overload is not a candidate, because float converts to decimal only explicitly. Dropping the parentheses and the cast gives the same overload and the same value.

The one place I need to check is PlankLength. The argument there is PlankMinLength + (code - 1) * PlankLengthStep, and I believe those constants are floats, given that the result feeds a (float) cast and sits beside float-based PlankWidth. If either were decimal, removing the cast would silently switch to Math.Round(decimal, int), which rounds differently, so I'll confirm their types before touching it. The default midpoint mode stays banker's rounding, so the PlankTextureLoad doc comment saying 0.5 rounds to 0 still holds. PlankColourLoad keeps its double local and its NaN and infinity guard. I'm keeping the outer (float) and (int) casts because those narrow the result and are needed.

Tests should pin the current outputs. They should cover TearSeed on a fixed side array, including sides that land on .5 after scaling. They should cover PlankTextureLoad and PlankColourLoad at and near the half-step boundaries, and PlankLength for each valid code plus the out-of-range ones that fall back to PlankLength0. Finally they should cover RestLift in both its round and non-round forms.